The end-to-end test suite can start devices and put them in a king-of-the-hill room, but it cannot go further into a match. Several in-match behaviours are unchecked: the level a late joiner loads, the clock that non-masters show, the ammo the HUD shows, the colour each client gets, and how the player moves, fires, reloads and cycles weapons. To cover these, tests need to reach into a running match. They need to know where players stand, steer one player to a point or toward an enemy, and read a device's Player.log afterwards. This matters because several of these paths are broken today, and nothing catches it when they break.

Right now the test helper class has `Start` and `InRoom`. `InRoom` builds its own data folder by calling `Start(names.Length)`, names the devices, and has device 1 create a room while the others join through Room1. The test never learns where that data folder is. The colour assignment only shows up in each device's Player.log (the "<Player Colour Is Set To: …>" line), so a test cannot read it. I'll split `InRoom` into two overloads. One takes an explicit data folder and passes it on to `Start`. The other keeps the old call shape and passes in `NewDataFolder()`. Existing callers stay the same, and the new match tests can hold on to the folder.

Reading the log needs care. The game process probably still has Player.log open for writing while the test reads it. So I'll open it with FileShare.ReadWrite rather than use File.ReadAllText, which would likely fail on a file another process has locked. The path is the data folder, then the device number, then Player.log. That matches how I expect `Start` to lay out per-device folders, but I should check it against `Start`.

For positions I'll parse the `show` output with a regex. The form is "[n] Tag Name at (x, y)", and enemies also carry a "screen (x, y)" part. `Position` returns a tuple, so tests can compare it directly with spawn points such as the Level1 square at ±70. `AimAtEnemy` takes the first enemy's screen coordinates and points the mouse there. The player sits at the screen centre, so that is enough for firing. `Walk` drives the H1 axis and then the V1 axis. Each runs for distance/160 seconds, which matches the movement test's 160 units per second. V1 is negated because screen-space y and the axis run in opposite directions here. That is consistent with the test, where V1 -1 for 0.5s adds 80 to y. The wait times must be formatted with InvariantCulture, or a comma decimal locale would produce "wait 0,5" and break the driver script. Walk ends with a short settle wait and a `show`, so callers get the final screen back.

There are edge cases. A zero delta gives Sign 0 and a zero wait, which is harmless. If a regex doesn't match, Position throws on int.Parse. That gives a clear test failure rather than a silent wrong answer. The round-start test should pin down matching HUD values, identical Time lines on both devices, co1/co2 colours in the logs, and the late joiner loading Level2, whose spawner is at (300, 0). The movement test should pin down the exact displacement and the ammo figures through reload and weapon cycling.